The About screen only exists inside the main menu, so the About button in the in-game settings panel has nothing to open in any other level, such as Whoopie. Settings also has no way to reach the sign-in prompt. The About screen should be part of the shared UI that every level loads, so it opens and closes from settings anywhere and play resumes normally afterwards. Settings should also offer sign-in. The tests should also check that backing out of the restart confirmation leaves restart usable, and that the debug panel can complete an objective.

Right now the main-menu build creates the About screen as a child of the Menu object. That includes AboutText with its scroll, the Up and Down buttons with their Pressed states, and AboutBack. The main menu's controller gets Screens set to main, About and the achievements screen. The shared UI root is built once, when fresh, and reset on later loads. Its settings panel already has a SettingsAbout button. Outside the main menu, though, there is no About screen and probably no UIMainMenuController for that button to go through. Opening About from settings in a level like Whoopie therefore has nothing to show.

I'll move the About construction into the shared UI build, under a "Menus" screen, and give that parent its own UIMainMenuController. Once Online(uiRoot) has run on a fresh build, I'll set that controller's Screens to the About and achievements screens. A small helper will look up a UIScreen by path under uiRoot. The main menu controller then points at the same shared About and achievements screens through that helper. I'm not copying the About block into each level, because that would duplicate the whole screen and its button wiring. One shared screen keeps the hierarchy in one place. While I'm in the settings panel I'll also add a SettingsSignIn button using UIShowSignInScreenBtn.

Some things need care. In the main menu there will now be two UIMainMenuController instances, and both list About. I should check that showing and hiding through either one doesn't fight the other. Screens is only assigned on a fresh build, so I need to confirm UIReset puts About back to hidden between levels. The About path in logs changes from Menu/About to UI/Menus/About, so existing assertions on the old path have to follow.

For tests, the UI test will look for show and hide of UI/Menus/About and the AboutDown Pressed state under the new path. The Whoopie ride test will open About from settings, go back, continue, and then restart. It should confirm time scale returns to 1 and the level reloads into the how-to state. The online test will reach sign-in through settings, and after Continue it should see both the prompt and Dim hidden. I'll also make the restart test press RestartContinue before confirming. The panel test will complete "Complete Assembly Hall" and expect completed_eTravelToAssemblyHall = 1 in prefs.